The acquisition screen closes the serial port as soon as a frame arrives. The read that is still finishing then touches the closed port, and an "Erreur Liaison Série" window pops up. The test should cover this flow and fail if that error window shows up.

Today the serial transfer test only waits for the frame from OnNouvelleTrame, checks that it equals "$1;42.5\r" and compares it with what transfert.Read(0) returns. The real acquisition screen does more: it calls Close on the transfer inside the frame handler, while the receive path is probably still finishing its read loop. If that loop then touches the closed port, the application raises the link error form. The current test never closes early, so it cannot catch this. The receiving side probably needs a guard so that a read which completes after Close stops quietly instead of reporting an error. That code still needs a look.

In the test I close the transfer inside the handler, before setting the event, so it matches the screen. I still check the received frame and the Read(0) value afterwards. Then I wait a second so any late error can appear. Finally I assert that no form among Application.OpenForms has the title "Erreur Liaison Série".